In the PDA mercenary panel, the "create merc squad" button becomes clickable as soon as any entry in the location dropdown is chosen, including the trailing "not selected" entry. Hiring should only be possible once a real location is picked. Separately, a failed load of saved players should not leave the save file open.

Today SelectLocalIndpl sets btn_create_merc_squade interactable to true no matter which entry DroplistLocals holds. The dropdown probably has one entry past the end of Loader.lngc.LocalsArray that means "none", so choosing it enables a create action with no valid target. I want to compare DroplistLocals.value against LocalsArray.Length and enable the button only when the value is a real index below that length. That keeps the rule in the one handler that reacts to the dropdown, instead of adding a guard inside Press_Create_MercSquade.

A test should set the dropdown to LocalsArray.Length, call SelectLocalIndpl, and check that pressing create does nothing. Index 5 should still lead to "Mercenaries are on their way". Callers that set the dropdown and then press create have to run SelectLocalIndpl first. In the load path, Deserialize can throw and skip file.Close(), so I am moving the close into a finally block.